Sending a friend request by ID has no test that pins down when the request must be turned away. The player should see the matching popup, with no request sent, when the target is already a friend, a request is pending in either direction, either player is at their friend limit, or the player searches for their own ID. We want a test that guards these refusals.

The friend menu already has tests for the agree and refuse request calls, but nothing checks how ApplyFriend reacts to a search result that should stop the request. The result carries is_friend, is_request, is_requested, can_request_cnt, friend_max and friend_num, and the player's own cap is in GameManager.playerStatus.MaxFriend. Each of these should lead to its own popup title: friendalready, requestid, requestedid, maxownfriend when the player's count reaches their MaxFriend, and maxfriend when the other side cannot take more, either because can_request_cnt is zero or because friend_num has reached friend_max. I still need to check that ApplyFriend tests them in an order where a single changed field gives exactly one of these answers.

I plan one test with a small local helper. It builds a baseline result that should pass every check, changes one field, sets MaxFriend, calls ApplyFriend, reads the popup title and closes the popup. Building on a clean baseline keeps each case isolated. After all the cases run, the test asserts that /friend/sendRequest never appears in the recorded requests. Last, searching for the player's own ID through SearchById should show the searchownid popup. That ID is probably the fixture's player ID, which I need to confirm.